Two report queries in the data access layer fail because the SQL text they build is malformed. The ranked-list query that filters on RankID between 1 and 10 puts extra conditions and a second ORDER BY after its own ORDER BY. One branch of the stock-check statistics report opens a derived table over Stock_Check and never closes it. Both should build valid SQL and return their results instead of failing.

In the first method, the StringBuilder gets a WHERE on RankID>0 and RankID<=10, then "order by RankID asc". After that it appends more text: an "and ID>=@min" filter (only when MIN(ID) of Stock_Goods is not "0"), a NOT EXISTS against UpLoadNum, the caller's sql fragment, and "order by GoodsNumber asc". These probably come from the Stock_Goods upload query. Here they land after the ORDER BY, so the statement cannot parse. They also refer to columns and a parameter (@min, GoodsNumber) that this ranked query doesn't use. Moving them before the ORDER BY would still be wrong, so I'm dropping them and leaving the RankID query as it was meant to be. That leaves the sql argument unused in this method. I need to check whether any caller expects it to filter the result.

In the switch case of the stock-check report, the middle SELECT reads "from (select Rank() OVER (ORDER BY ID) AS RankID, …" and the inner query ends after the date and sql1/sql2 filters. Nothing closes that parenthesis before ") check_goods group by …". The middle SELECT uses sum(BeginNum) next to plain columns, so it needs its own GROUP BY. I'll close the inner query as derived table b and group by RankID, JobNumber, Stime, Ltime, LoginId. These match the non-aggregated columns the middle SELECT lists, so the outer grouping on check_goods still lines up. A test should run both queries with sample dates and confirm they execute, and that StockNum equals the summed BeginNum per rank and user.